Every caller of GetSize on textures and render targets, and of GetRenderingSize, has to wrap the result in an explicit cast to Size. The cast adds noise at dozens of call sites and is easy to get wrong. Callers should be able to assign the returned size directly.

At each call site today, reftexture.GetSize(), tex2.GetSize(), src.GetSize(), rendertarget.GetSize() and rendertarget.GetRenderingSize(...) are cast with (Size) before being stored in a Size local or field. The code then works on the width and height. For example, it rebuilds Width from Height and the source aspect from VideoCache.GetSourceSize(). The cast is repeated across the PhotoMovie controls and every effect class. I take that to mean these methods return some other size type, and I still need to confirm which type it is. I want them to return Size directly, so the call sites can simply assign the result.

The other option is an implicit conversion operator on whatever type the methods return now. That would leave two size types in circulation, so I would rather change the return type at the source. Once it is changed, every (Size) cast becomes redundant and I drop it everywhere, including in the files not covered here. I still need to check whether any caller uses the old return type in another way, through var or through its own members. I also need to confirm that the values are not altered anywhere between a call and its use. A test should pin down that width and height come back unchanged. Since the cast probably converted to double, it should also cover an aspect case such as the 480x360 frame from a 1920x1080 source producing a width of 640.